The server-select view, like several other UI views, carries leftover clutter that makes it harder to read than it should be. There is an unused static Action field. A throwaway serverlist object is created only to be overwritten at once. Instantiate results are cast with `as GameObject` even though the call already returns the right type. Locals have misleading names such as `sliscts` and a `length` that is really an index. I want these cleaned up so the code says what it does. On-screen behaviour must stay exactly the same: the range titles, the recommended list, and the paged server list.

XuanFuView declares a private static Action `bk` that nothing in the class uses. When choosing a default server, it builds a new `Data_GetServerlist_R.serverlist` and then immediately replaces it with `serverlist.serverlist[0]`. In the range-title loop, the paged loop and the recommended loop, it calls Instantiate on a GameObject field and casts the result with `as GameObject`. Instantiate of a GameObject already returns a GameObject, so the cast adds nothing. The paging method collects servers into a list named `sliscts`, and it computes `Length - (i + 1)` into a variable called `length` even though the value is an array index.

This is purely a readability cleanup, and nothing about it is a functional bug. I am renaming the list to `pageServers` and the index variable to `index`. The range-title instance becomes `rangeTitle`, so it no longer shares a name with the `servertitle` prefab field used elsewhere. I am leaving `servertitle` as the local name in the other two loops. There the prefab is already reached through `this.servertitle`, so renaming those locals would only add churn. I considered reworking the reverse-indexing loop into a plain slice, but its ordering is documented by the existing comment and easy to get wrong, so I am keeping the logic as it is and only renaming.

The edge cases stay exactly as they are now. Reading `serverlist.serverlist[0]` still throws on an empty list, as the comment already notes. The loop bounds `num` to `num + count` and the `Reverse` call are unchanged, so the page contents and their order are the same. `scount` is still forced to 10 for every page before the last.

The same kind of cleanup belongs in the sibling views so the codebase reads consistently. TaskView has an unused static `bi` and a misleading `HeroInfo` local. MailView has redundant casts, `temp` and `tempJL` names, and an unused `thisimage` lookup. GuideView uses `nowsize` and `a`. None of these changes behaviour. A test only needs to confirm that the server panel shows the same titles, the same recommended entries and the same per-page server order before and after. For example, with 23 servers and page offset 0, count 3, the page should show indexes 20, 21 and 22 in ascending order.